The main Designer form's code is hard to follow because many names carry no meaning or mislead. There are handlers like toolStripButton10_Click and toolStripButton1_Click, and controls like panel1, button1 and bPosl. Some names are misspelled, such as btnSentToBack and Stoped. rbt_presenter_CheckedChanged actually reacts to the mode combo box, _lastRequestedResend is really a timer, and decimalList is vague. Text alignment is checked against bare numbers, and a few casts are redundant. I want names that say what each thing is and does, with no change in behaviour, so the form can be maintained safely.

Today the form's event handlers still carry generated names that say nothing. toolStripButton10_Click raises the volume of a selected media layer, and toolStripButton1_Click opens a SaveFileDialog for "save as". The full-screen code hides the menu strip by zeroing panel1.Height, and nothing in that name says it is the menu panel. The mode handler is called rbt_presenter_CheckedChanged, as if a radio button drove it, but its body reads cb_mode.Text and compares it to "Presenter". It also casts that Text to string, which it already is. In the poll-answer code, answer.ID is assigned through a (String) cast on parsed[1]. parsed[2] goes straight into Int32.Parse, so parsed probably already holds strings and the cast does nothing.

The networking side has the same problem. _lastRequestedResend sounds like a timestamp, but it is a System.Timers.Timer. It is created with a 500 interval in the listener branch of the start logic, and its Elapsed handler restarts it and sets canRequestResend back to true. decimalList collects the decimal pairs parsed from received stroke data before AddNewStroke runs. Elsewhere, btnSentToBack and the Stoped property are plain misspellings. The text-align check compares TextAlign to 0 through 3 when named alignment values would read better.

I am renaming rather than restructuring. Each rename is mechanical and keeps the code's behaviour the same, so it can be reviewed line by line. I name each thing after what it is: btnVolumeUp_Click, btnSaveAs_Click, panMenu, cb_mode_TextChanged, _resendRequestTimer, receivedStrokePoints, btnSendToBack and Stopped. For the alignment checks I compare against TextLayer.TextAlignmentOptions values (Left, Center, Right, Justify) instead of integers. That is only equivalent if those members match the old 0 to 3 mapping the comment describes, so I need to confirm how TextAlignmentOptions is defined. I am not merging the handler logic or reworking the timers, because that would mix behaviour changes into a cleanup.

The risk is in what surrounds these names. Every renamed handler except the timer's Elapsed handler is subscribed in the designer's InitializeComponent, so those subscriptions must move with it. The handler names did not always match their controls: toolStripButton1_Click belonged to save-as, while the designer field toolStripButton1 becomes btnMoveSlideDown. I have to check each event wiring by hand rather than rename by pattern. For cb_mode_TextChanged, I need to confirm which event it is actually attached to, so that the new name does not describe the wrong event. Field declarations, the designer's control construction, Stop/Stopping/SetStopped/Stopped and their doc comment, the timer's Elapsed handler and its Dispose path must all be renamed together. Anything reaching these members from other files, or by name through the designer's resources, still needs a look.

A test mainly needs to show that nothing moved. The project must build, and each renamed button must still fire its original action: volume up on a media layer, save as, send to back and the text-align buttons. Going full screen must still collapse the menu panel and grow the window by its height. Switching cb_mode to "Presenter" and back must behave as before. In listener mode, the resend timer must still re-enable canRequestResend and be disposed when the run stops. Received stroke data must still produce strokes.